The AI tactic option's memo key still depends on a fort-building prep kind that no longer matches the renamed prep and enum vocabulary used across the AI code. A ready helper prep step should key its hex memo under its helper, so that memos line up with the helper's click.

Right now KeyStack returns Guest when there is one. Otherwise, when Prep is of kind BuildFort and Ready is not false, it returns Prep.Id. In every other case it returns Stack. The surrounding AI code is moving to a new naming for its enums: SiteKind.Mercenaries, ThiefAction.StealItem, AiStackKind.Fighter, AiActionType.AttackParty, StackOrder.Assist and so on. The prep kind here has to follow, so it becomes AiPrepKind.Assist. The logic itself stays the same: a prep step keys under its Prep.Id unless it is known not to be ready. A Ready of null still counts as possibly ready. I'm also updating the doc comment so it talks about a helper rather than a fort, and I'll leave the guest-first precedence alone.

Other uses of BuildFort probably need the same rename. AiPrepKind's own definition also still needs a look. A test should check three cases. With no guest and an Assist prep that is ready or has an unknown Ready, the key is the prep id. With Ready false, the key is the stack. When a guest is set, the guest always wins.